The user edit dialog can be opened to add or edit a user, but it cannot save. Saving should store a valid user, adding a new one with its password hashed or updating an existing one, and then close the dialog. A user with validation errors should not be saved.

Right now CreateUserEditDialog builds one window and hooks DialogWindow_Closing, which the view model's Cancel action also calls. BeforeOpen reuses that window for every add or edit. UsersEditViewModel has Prepare and SelectedUser but no save command. I plan a SaveUserCommand that returns early when ValidateAll reports errors. Otherwise it maps SelectedUser to a domain User. For id 0 it hashes NewPassword and calls AddUser; for other ids it calls UpdateUserInformation. Then it invokes an Accept action that the factory provides.

To end a modal dialog as saved, Accept sets DialogResult to true. A second Closing handler then cancels every close unless DialogResult is true. A cancelled close sets DialogResult back to null, so cancelling still keeps the window. A saved close really closes it, and a closed window cannot be shown again. So BeforeOpen checks for DialogResult true and puts a fresh window from CreateUserEditDialog on the DialogObject, captured through a local variable. The test fixture needs the UserModel/User maps, which ignore SwitchList, and needs UsersEditViewModel registered. The test should pin down four things: an invalid user is neither saved nor accepted, a valid one is added, the stored password allows login, and an edit is persisted.